When I add a friend or send a gift from the friend menu while the friend mail window is open, the mail list does not refresh, so the list goes stale. It should refresh whenever that mail window is actually open.

In the add-friend and gift callbacks, UIFriendMenu refreshes the mail list only when its own windowID equals WindowID.WindowID_FriendMail. That checks which window this menu believes it is, not whether the mail window is open. The two states can probably differ: the menu can be opened from another context while UIFriendMail is still showing, or windowID can say mail when that window is gone. In the first case the refresh is skipped. In the second, UIFriendMail.instance may be null.

I'll check the state that actually matters: UIFriendMail.instance is non-null and its gameObject is activeSelf. The null check also guards the call. activeSelf ignores whether a parent is inactive, which is probably acceptable here. Both callbacks use the same condition, so I'll change both. A test should open the menu while the mail window is visible and confirm UpdateFriendMail runs. It should also confirm that nothing is called when the mail window is closed or has no instance.